The DeviceCommonLib plugin code still carries unclear names and loose typing. One property accessor is backed by a field with the meaningless name `am`, and the Internal_MDM ePub check compares the media type through an int cast. These should read clearly and compare types directly, so the code is easier to maintain.

Two spots in this file need attention. The property near the context-menu setup gets and sets a field named `am`, a name that tells a reader nothing. It holds the selected playlist, so I'm renaming the backing field to `selectedPlaylist` and having the accessor use it. The field declaration and any other uses of `am` in this class have to change with it, and I still need to track those down. A drag-and-drop file is making the same kind of rename, from `al` to `_contextMenu`.

In the metadata path, the Internal_MDM ePub branch compares `RetrieveFileMediaType(strFilePath)` against `(int)EMediaType.ePub`. I want to compare against `EMediaType.ePub` directly. That only compiles if `RetrieveFileMediaType` returns `EMediaType`, so its signature on the file format manager probably has to change, along with other callers that still cast to int. A test should pin down that an ePub in Internal_MDM mode still goes to the unpacked-folder branch and that other media types do not.